The lunar date string is wrong. Where the month name belongs, it shows a day name, so every date reads as two day names in a row, like "初三初五". The holiday table has problems too. Mother's Day and Father's Day are swapped and use odd week codes, and Christmas sits on December 26. The lunar month should read as 正月…腊月, and these holidays should fall on the right dates.

In the routine that builds the lunar text, the first call to PublicString.KhSubstr picks the item at index cMonth from the thirty-day list "初一…三十". The next call then picks cDay from that same list. So the month slot gets a day word. The fix is a twelve-item month list, "正月,二月,…,冬月,腊月", indexed by cMonth. The existing "闰" prefix for leap months can stay as is. cMonth should run from 1 to 12, so the twelve items cover it. I can't tell from these lines if cMonth is ever out of range. KhSubstr is also changing in another file, so I'll check its single-field case still returns what this caller expects.

In the solar holiday string, May holds "S05/WE 父亲节" and June holds "S06/WF 母亲节". The names are swapped, and the meaning of "WE" and "WF" is unclear. I'll put Mother's Day in May and Father's Day in June, coded "S05/W2" and "S06/W3". Those codes only work if the parser reads W plus a digit as a week ordinal. That parser still needs a look. Christmas moves from "S12/26" to "S12/25". Tests should check one known lunar date's month and day text, Christmas on 12/25, and whichever May and June dates the holiday lookup returns for W2 and W3.